Two constructors build a scheduling object, one from an activity and one from fixed-interval information plus an activity. Both copy compulsory and target dates, overload placement and alternative pattern, but not the activity's limit type. The copies silently lose their limit setting. Copies should keep the source activity's limit type.

Both constructors copy a set of properties field by field. One takes them straight from the activity. The other takes the compulsory and target dates from fixedIntervalIDInformation and the overload placement and alternative pattern from the activity. LimitType is missing from both, so a constructed object probably ends up with whatever the property's default is, not the source's limit. That would change how limits are applied downstream. The fix is to assign LimitType from the activity in both constructors, next to OverloadPlacement. In the fixed-interval constructor I take it from the activity rather than from fixedIntervalIDInformation, because the limit type belongs to the activity, like the overload and pattern settings.

A related group constructor elsewhere also drops its BaseConstraint from the source, so I fix that one as well. Other copy paths in the project probably need a look for the same omission. A test should build objects through both constructors from an activity whose LimitType is not the default, and check that the value is kept.